The shared test asset fixture builds a race, class, weapon, armor, potion and loot table, but it has no weapon types. The starter Wooden Sword carries no type, and nothing stands for fighting with no weapon equipped. Tests that depend on a weapon's type, or on a player attacking empty-handed, have nothing to use. The fixture should supply a typed sword and an unarmed type.

The `Assets` fixture creates `_weapon` as a `ScriptableWeapon` named "Wooden Sword" and sets only its `_itemName`, so its `weaponType` is probably left null. Any code path that reads the equipped weapon's type, or falls back to a type when the player has no weapon, probably either fails on that null or cannot be tested at all. I'll give the sword a "Sword" `ScriptableWeaponType` and expose a separate "Unarmed" type as a public `_unarmed` field, so tests can hand it to whatever needs a default for a weaponless player. I'll create both with the existing `New<T>(name, init)` helper, setting `_weaponTypeName`, so their lifetime is handled the same way as the other fixture assets.

Other files change alongside this, probably the ones that consume weapon types. A test should pin down two things. The sword's type name should be "Sword". A player with no weapon should resolve to the unarmed type, not to null.